Today, dispatching an event or service request only runs its listeners on the caller's thread when the action carries the synchronous bit. A caller that asks for CurrentThread as the run-at target still gets a separate dispatch thread, so it cannot see the outcome or catch exceptions. Listeners requested for the current thread should run inline before the dispatch call returns.

Right now DispatchEvent and DispatchServiceRequest each check only e.Action against enumEventBusAction.synchronous. If that bit is set they call the Core method directly and return. Otherwise the event is handed to its own thread, and runAt is passed along without being looked at. The run-at enum is getting a CurrentThread value, with Inline and localBefore as aliases, meant as "local listeners only, on the caller's thread before DispatchEvent returns". For that to mean anything here, both entry points need to take the inline path when runAt asks for it.

CurrentThread is defined as &H4 Or [intern], so it shares the intern bit. Testing runAt for any nonzero overlap would wrongly catch plain intern dispatches. I therefore compare the masked value for equality with the whole CurrentThread value. The synchronous check stays as it is, joined with OrElse. The comment above DispatchEvent needs to mention the new condition. A test should pin down three things. A CurrentThread dispatch runs its listener on the calling thread before the call returns. A listener's exception reaches the caller. A plain intern dispatch still goes to its own thread.